When the registry test helper cleans up a RainClassroom key it created under HKCU, Mono's per-user registry still has an empty Software key left behind. The cleanup should put the user registry back as it was, so that test runs leave no trace and cannot affect later runs.

HkcuValues records whether HKCU\Software\RainClassroom existed. On dispose, if it did not, it calls DeleteSubKeyTree on Key and returns. Under Mono the user hive lives in ~/.mono/registry and starts with no Software key, so creating our key also creates Software. Removing only our subtree leaves an empty Software behind. After the tree delete, I open Software. If it has no subkeys and no values, I delete it with DeleteSubKey("Software", false). Checking that it is empty matters. On Windows, or wherever anything else has stored data under Software, the key must stay, and DeleteSubKey with false throws when there are subkeys but would still delete a key holding only values. Deleting only when empty is a fair proxy for "we made it". It could remove an empty Software key that was there before, which I accept because an empty key holds no data.

I also update the class summary so it mentions this. A test should build HkcuValues on a fresh Mono registry, dispose it, and check that Software is gone. A second test should check that a Software key holding other subkeys survives.